When a ranged weapon aims at a target, its pitch is always treated as positive. As a result, targets above the weapon get the same pitch as those the same angle below. The weapon should tilt correctly both up and down toward its target, within the configured pitch limits.

Right now pitch comes from Vector3.Angle between the direction to the target and rangedWeapon's forward. That angle is unsigned, 0 to 180, so the value handed to Mathf.Clamp is never negative. Whenever minPitch is below zero, that lower range can never be reached. The comment further down says a positive angle about aimRight turns forward toward down. So a target above the weapon, which needs a negative pitch, ends up pitched downward by the same amount.

I'll keep Vector3.Angle for the magnitude and give it a sign. The sign comes from the cross product of forward and the target direction, dotted with right. That way the sign follows the same convention of rotating about aimRight. The result is then clamped as before. One edge case: when the target lies exactly along forward or behind it, the cross product is zero. Mathf.Sign returns 1 for zero, so the angle stays positive, which means 0 or 180 before clamping. A test should check that targets above and below give pitches of opposite sign, each clamped to its own limit.